When the test suite runs under Mono, the tests that go through Form1 trip over the browser navigation sound. Form1 reads that sound from the registry and later puts it back, but Mono's registry starts out empty. The tests should run under Mono the same way they do on Windows.

The Session set-up fixture currently only has a OneTimeTearDown that stops the server. Nothing prepares the environment before the tests run. Form1 reads the current navigation sound for Explorer from HKEY_CURRENT_USER\AppEvents\Schemes\Apps\Explorer\Navigating\.Current and later writes it back. Windows always has that value. Mono's registry starts empty, so the read comes back as Nothing, and the restore step probably fails or behaves differently there.

I would rather seed the value once in a OneTimeSetUp on the set-up fixture than teach Form1 about Mono. That keeps production code unchanged, and it covers every test, since this fixture runs before all of them. The seed only runs when Registry.GetValue returns Nothing, so a real Windows setting or a value from an earlier run is never overwritten. It writes the path Windows uses by default, "C:\Windows\media\Windows Navigation Start.wav". A test should confirm that the key is present before Form1 is created, and that an existing value is left alone.